Two problems need fixing. Setting a field from a console-style command lowercases every string value, so string settings lose their case. Boolean values written as "True" or "TRUE" are not read as true. Separately, each re-render leaks the previous render target, so GPU memory grows over time.

In the command handler that sets a field, propValue starts as arguments[1].ToLower(), and Convert.ChangeType passes that lowercased text into string fields. Enums already parse from the raw argument with ignoreCase set, so they do not need the lowercasing. The bool branch compares the raw argument against "1" or "true", which makes it case-sensitive. I'll keep the raw argument as the default value and lowercase only inside the bool comparison. Strings then keep their case, enum parsing stays the same, and "True" becomes true. Numeric strings do not care either way. A test should set a string field with mixed case, set a bool with "TRUE", and set an enum with odd casing.

In the render method, previousRender is overwritten by the new renderTarget without ever being disposed. I'll dispose it first, with a null guard for the first render.